Integration sites that call the same server are treated as different whenever their web service addresses differ only in letter case or a trailing slash. We need a consistent way to order sites by the server they call, so that sites sharing one server can be recognised and grouped together.

Today the integration site type only carries data members such as WebServiceUrl and OAuthAccessToken, so any comparison of sites falls back to raw string comparison of the address. I plan to add a comparison method on the site that normalises only what matters. It trims trailing slashes with TrimEnd('/'), which removes all of them and not just one, and then uses string.Compare with OrdinalIgnoreCase. I am avoiding an override of Equals, because that would quietly change identity everywhere the type is used, including serialized and collection scenarios; an explicit comparer is opt-in. I am also avoiding Uri parsing, since it can reject malformed stored addresses. The class probably needs to declare IComparer<IntegrationSite>, and it needs System imported for StringComparison, so I still need to check that. The callers that group sites also need updating.

Edge cases: a null site and a null address both become null. string.Compare sorts null before any string and treats two nulls as equal. Scheme or port differences are deliberately not normalised. Tests should pin down that addresses differing only in case or trailing slashes compare as 0, that null handling is symmetric, and that different hosts give opposite signs when swapped.